Two problems show up in the input profile editing UI. First, if a profile editor window is already open and I inspect a different profile and click "Open in Profile Editor", the window keeps showing the first profile's actions instead of switching to the new one. Second, when an axis binding (1D or 2D) is selected, the space reserved for its details panel does not match what is actually drawn, so the fields can overlap or leave gaps. The editor should switch to the newly chosen profile, and the axis panels should lay out at exactly their drawn size.

Right now clicking "Open in Profile Editor" from the inspector probably brings an existing profile editor window to the front without handing it the newly inspected profile, so it keeps the old one. Separately, the drawer height for axis bindings, as reported by InputActionDrawerManager.GetPropertyHeight for the binding's type, probably differs from what the drawer actually lays out. The axis drawers are the likely culprits because their layout changes with state, such as whether an axis uses buttons. The fixes belong in the editor window and the axis drawers. In the tests I only want to pin down the visible behaviour.

For the window, I extend the existing inspector test. After the first profile opens and shows "Move", I create a second profile whose only action is named "Run". I inspect it and click the same button, then assert that "Run" is shown and "Move" is not. The negative check matters because a window that simply added the new profile next to the old one would pass a test that only checked for "Run".

For the heights, I add a small helper instead of hard-coding pixel values. It takes the drawn elements on screen, starts at the "Name" row, and stops before "Save". It takes the lowest bottom edge in that range, subtracts the bottom of the Name row, and expects the result to equal the drawer's reported height for that binding. This ties the test to the real contract: the reported height must equal what is drawn. I call it on the Axis1D binding right after selecting it, before its type is switched to Button. I also call it on the Axis2D binding once the horizontal axis is not button-based and the vertical one is, so the mixed layout is covered too.